The "Process utilities" component reports its type as `LevelTwoComponent12P10`, a generic name that says nothing about what the component is. The onshore production facility now links a Utilities sub-component, and that facility, along with anything that dispatches on component type, needs to recognise this component as the production facility's utilities. Its cost sheet setup also converts every unit category to an integer before handing it over, unlike newer components that pass the typed category. The component should carry a meaningful type and build its cost lines the same way as its peers, with no change to its name, cost structure or rounding.

`SetInitValues` currently sets `ComponentType` to `LevelTwoComponent12P10`, `Name` to "Process utilities" and `QuantityDP` to 1. The cost setup builds two group totals under `_qcvalRoot`, "Main" and "Utilities". Each group holds unit-rate-quantity line items:

- Main: heating medium, cooling medium, flare and vent, steam generation, fuel gas, and chemical injection and storage.
- Utilities: closed drains, open drains, diesel storage, instrument and plant air, inert gas, plant water, plant steam, firefighting, and other.

Every item uses `QUnitCategoryID.MassLarge`, rounds to one decimal place and is registered through `CostValueIndexedListAdd`. The unit category is always passed as `(int)QUnitCategoryID.MassLarge`.

The need comes from the production facility. It now enumerates its sub-components (`Manifolding`, `OilProcessing`, …, `Utilities`, `Power`, `CivilsArea`) and links and calculates them in that order. To find and configure this component as its utilities part, it probably keys on component type. A placeholder value whose meaning is unclear gives no dependable hook. I want the component to declare itself `ComponentType.ProductionFacilityUtilities`, matching the facility's naming. I'm changing the type value rather than having the facility look the component up by display name or position. Names are user-facing and can change, and position depends on configuration order. The enum value is the identity the rest of the code already branches on.

The casts are the second, smaller part. Other components' cost setup, such as the pipeline's materials lines, pass `QUnitCategoryID` values directly to `AddLineItem`. That suggests `AddLineItem` now takes the typed category, or at least has an overload for it; I still need to confirm which. If the signature now takes the enum, the integer casts would no longer compile, or would silently pick a different overload. I'll drop the casts so every call passes `QUnitCategoryID.MassLarge` as is. The category stays `MassLarge`, `RoundToDP` stays 1, and the `QCostValueType` of each line is untouched. So the cost tree's shape, keys and units come out exactly as before.

Edge cases centre on persistence and lookups. If saved projects store `ComponentType` as a number or a name, existing files will hold the old value. I need to check whether `ComponentType.ProductionFacilityUtilities` is a new member or an alias, and how deserialisation maps old values. Anything else that switches on `LevelTwoComponent12P10` probably needs updating in step:

- component factories
- icon or template tables
- the facility's sub-component adapters

I also need to confirm that no code path still relies on the integer form of the unit category when it reads these line items back.

Beyond this file, the `ComponentType` enum must contain the new member. The production facility's configuration and adapter code must create or recognise the utilities sub-component by that type. Any remaining callers of `AddLineItem` that still cast to int should be aligned so the typed signature is used consistently.

A test should do the following:

- Construct the component and assert that `ComponentType` is `ProductionFacilityUtilities`, `Name` is "Process utilities" and `QuantityDP` is 1.
- Walk the cost tree and check that "Main" and "Utilities" exist as group totals with the expected keys. Each item should be `UnitRateQuantity`, report unit category `MassLarge` and have `RoundToDP` of 1.
- Build a production facility and check that its Utilities sub-component resolves to this component type.
- If a legacy-load path exists, load a project saved with the old type and confirm the component is still recognised.